The free-spins test is unreliable. It keeps spinning while the last spin result still reports remaining free spins, then waits for idle. That result can lag behind the game, so the loop stops early or spins once too many. The test should follow the game's actual state until free spins end and it returns to idle.

At the moment the loop is driven by `free.FreeSpins.Count > 0` from the most recent `Spin` result. Only after the loop does it call `RunningGame.RunFramesUntil` with `SlotWait`, waiting for the press prompt to be shown and the state machine to be in "Idle". The count reflects the result at the moment the spin was taken, not what the machine does afterwards. So the loop can leave while the game is still inside free spins, or keep pressing after the game has already gone idle. I would rather have the loop condition itself ask the game: before each spin, run frames for up to a second waiting for `PressShown` together with `ActiveStateIs("Idle")`. If that happens, the free spins are over. If not, the next free spin is waiting to be pressed.

The one-second wait is shorter than `SlotWait`, but each pass only has to tell "idle" apart from "waiting for the next free spin". The cap of 100 spins stays in place so a game that never leaves free spins cannot hang the test. After the loop I still assert that the active state is "Idle", which catches running out at the cap. Then I check that `Active()` is back to `{ 0 }`. The `free` variable is now only assigned and never read, but keeping the `Spin` call is harmless. The test should pin down that a free-spins run ends in idle with the mode reset.